The "titulo" template in the engine test album places its text frame inside the "Fotos" layer. Code that walks photo layers expects only photo frames there, so the fixture describes an album the app would reject. Each frame should sit in a layer of its kind.

The embedded album XML defines three templates. "titulo" opens a single Capa with Clave "Fotos", and that layer holds both a MarcoFoto f1 and a MarcoTexto t1. The review-list code casts the frame of each figure on a photo layer to MarcoFoto, and its comment warns that any other frame type throws InvalidCastException. That cast is being reworked to act on the figure itself, but the assumption stays the same: a photo layer holds only MarcoFoto. A fixture that mixes a text frame into that layer therefore hits the failing path, or tests a layout the app never produces.

The cleanest fix is in the data. I close the "Fotos" layer after f1 and open a separate Capa with Clave "Textos" for t1. The frame keys, boxes, font and point size stay unchanged, so assertions that look up f1 or t1 by key should still hold. Any test that counts layers in "titulo" probably needs a look, since that template now has two. Tests should check that walking photo layers meets only photo frames, and that t1 still loads from its own layer.